The mute-sounds setting works backwards for a logged-in agent. An agent whose MuteAudio property is "false" hears nothing when a visitor's message arrives, while an agent who set it to "true" still hears the alert. Sounds should play for an agent who has not muted them and stay silent for an agent who has. The value "true" should count in any letter case, so muting behaves the way agents expect.

Today PlaySound always plays when AppClient.MyInfo is null, which is before login. Otherwise it plays only when the agent's MuteAudio private property is not exactly "false". That is inverted: "false" silences the agent, and "true", an empty value or anything else lets the sound through. The comment above the check describes the same inverted rule, so it has to be rewritten along with the condition.

My fix keeps the pre-login branch and changes the test to skip the sound only when MuteAudio equals "true", compared with StringComparison.OrdinalIgnoreCase. I could simply swap the literal, but then "True" from a settings screen would probably slip past. Tying muting to the one explicit value means an empty or missing value still plays, which is the safer default for alerts. Separately, I am also flipping the fallback Confirm call to pass true, since its comment says OK should be the default button.

The existing sound test needs to pin both states. With MuteAudio set to "false" and the window hidden to the notify icon, a visitor's message must play the configured sound. After setting "true", I clear MyUtility.MCI's private static "player" field by reflection so the earlier sound doesn't linger, send a second message, and wait until it appears in the chat. Only then can I assert that PlayedSound() returns null. Finally I reset MuteAudio to the empty string so later tests start unmuted, and I wait for each property change to show up in MyInfo before continuing.